The parameter-set classes in this assembly (sequence matching, modifications, sequence lists, links, subsequence search and others) reach their localized strings through a bare `Resource` name. That name no longer reliably points at this project's own resource class, which now sits in the `Properties` namespace. Every one of these references has to resolve to our own resources, so that the project builds cleanly and the lookups stay stable. Parameter display names, validation messages and default sequence names must stay exactly as they are today.

Throughout this parameter-set class, display names are built in one of two ways. The first formats `Resource.StringFormat_0_1` under `CultureInfo.InvariantCulture` with `thisClassName` and a parameter key, then hands the resulting key to `BaseUtilities.GetResourceString`. This covers the mass window, the delta window sizes in ppm and Da, and the MS/MS variants of each. The second assigns a resource property directly, such as `Resource.PSetMsScore_MSScore`, `PSetMsScore_MSMSScore`, `PSetMsScore_UseTopPeak` and `PSetMsScore_MSMSScoreThreshold`. All of these go through the simple name `Resource`.

The problem is that `Resource` is the generated strings class, and it probably lives in the `Agilent.MassSpectrometry.DataAnalysis.Properties` namespace, as designer resources usually do. These classes are declared in `Agilent.MassSpectrometry.DataAnalysis`. So the bare name only resolves if something imports that namespace. That is fragile. It either fails to compile or, worse, could bind to a different `Resource` type that happens to be in scope.

I will qualify each use as `Properties.Resource`. Because the classes are inside `Agilent.MassSpectrometry.DataAnalysis`, the compiler resolves `Properties` relative to the enclosing namespace, so no new using directive is needed. I prefer this to adding `using ...Properties;` at the top of each file. A using directive would bring every type from that namespace into scope and could reintroduce the same ambiguity if another imported namespace also exposes a `Resource`. A using alias would work too, but it needs an extra line per file and hides where the class lives. The explicit qualifier is greppable and local to the call site. I will still check that none of these classes has a member named `Properties`, because that would shadow the namespace inside the class body.

The string formatting itself does not change. The key construction still uses `InvariantCulture`, so lookups do not vary by locale. The validation messages in the sibling classes still format with `CurrentUICulture`: `Err_ModificationNameEmpty`, `Err_ModificationPosEmpty`, `PsetSubsequencesearch_SubsequenceEmpty`, `PsetSubSequence_InvalidSeq` and `PsetSubsequencesearch_MassEmpty`. The sequence list's default name is still `DefaultSequenceName` concatenated with the running index, which is then advanced. I will also update the comment above the mass-window key construction so it names the qualified class and does not point readers at a stale identifier.

This is not limited to one file. The modification parameter set, the sequence list, the link definition and the subsequence search all use the same bare name in display-name setup and `Validate`-style methods, and they need the same treatment. After editing, I will search the whole project for any remaining unqualified `Resource.` references, including ones in comments. Code outside these classes may use the class differently and still needs a look before I call this complete.

The first check is that the project compiles with no `Resource` ambiguity. Beyond that, a test should pin down that behaviour is unchanged. The score parameters' `DisplayName` should equal the corresponding `Properties.Resource` values. A mass-window parameter's display name should equal `BaseUtilities.GetResourceString` of the class-name-plus-key string. Validation of a modification with an empty name should produce the `Err_ModificationNameEmpty` message containing the position. Subsequence search with an empty sequence should produce the empty-subsequence message. Successive default sequence names should carry increasing indices.